Printed map pages come out wrong. The grid captions print the pixel coordinate of each point instead of the grid value it carries. The grid points themselves are dropped altogether, because every point is judged to be outside the printed area. When the app has no logo image, printing can fail outright instead of simply leaving the logo off. Printing a map area should give pages whose grid points sit inside the area and show their real values. A missing logo should never stop the page from being drawn.

In the drawing code, each entry of the X and Y point lists is a tuple of a point and a string. The value caption is drawn from `item.Item1.X` or `item.Item1.Y`, which is just the point's position, while the string in `item.Item2` is ignored. Since a separate small caption already shows the pixel coordinates, the large text should be the label string. I'll draw `item.Item2` in both the X and Y branches and leave the size and placement alone.

The point filter compares latitude against `tX` and `bX` as if `tX` held the smaller latitude. But `tX` is the top-left corner and `bX` the bottom-right. On a north-up map the top edge has the larger latitude, so requiring `point.Latitude >= tX.Latitude && point.Latitude <= bX.Latitude` can only hold when the two edges are equal. The longitude checks are already correct, because west to east does increase left to right. I'll flip only the latitude comparisons, to at most `tX` and at least `bX`, in both loops over `res.tRes`. The inner ±180 / ±85 marker logic stays as it is. I won't sort or swap the corners: everything upstream, including the print area as north, west, south, east, already uses this top-left / bottom-right meaning.

For the logo, `App.LogoImage.ReadFully()` can return an empty array when no logo is set. `SKBitmap.Decode` on empty data probably throws instead of returning null, so the existing `logo != null` guard never gets a chance to run. I'll skip decoding when the length is zero and pass null into the `using`, which handles it.

A test should print a small area and check several things: the page images exist, they have the expected size, and they are mostly covered by the map tiles. It should also check the case with no logo bytes. Ideally it would also assert that grid captions appear when the global grid is on, though that still needs a look at how labels can be detected reliably.